The platform-type check on the online request has its own test, which launches the SDK and stops as soon as "online" is seen. The rest of start-up keeps running after it ends. The check should stay, but tests should not leave a flow half-finished.

OnlineRequestCarriesThePlatformTypeItIsGiven calls Sdk.Launch and waits only for "online". It then asserts that CalnoNoServer.LastOnline["MA"] is "MA" and returns. The banner request and the "received"/"loaded" events probably still arrive after the test has returned, where they can mix into whatever test runs next. The first test in this class already runs the full flow: it waits through "online ads banner banner/show" and checks the banner text and the events. So I am moving the LastOnline assertion to the end of that test and deleting the standalone one, rather than adding more waits to a duplicate launch.

The same concern applies elsewhere. AdPageOpenedWithoutAnAdAddressGoesBackWithoutFailing should wait for "banner/show" before it hooks UnhandledException, so start-up is settled first. The moved assertion should still check exactly that the online request carries MA as its platform type.